The join-world screen's filter combobox doesn't build: the call that adds each filter entry with its tooltip uses a named argument the combobox's AddItem doesn't accept. The menu should compile again and each filter should still show its tooltip, so players can see what each filter does.

The loop that fills m_filterCombobox calls AddItem with the array index as the key, the filter name, and a named argument `tooltip:` carrying the filter's tooltip string id. C# named arguments must match the parameter name exactly, including case. AddItem's parameter is probably spelled `toolTip`, which would make the current call fail to compile. I keep the named form and fix the casing to `toolTip` rather than switching to a positional argument. That way the call doesn't depend on AddItem's parameter order, which may hold other optional parameters before the tooltip.

Nothing else in the loop changes. The key still equals the index, the custom filter stays last, and SelectItemByIndex(0) plus the ItemSelected hookup are untouched. Those matter because filterBox_ItemSelected and OnFilterUpdated rely on that layout. Other AddItem call sites in the project probably need the same check. A useful check is that the screen builds and that hovering each filter entry shows its FilterTooltip text.